When a scripted action line lacks a required word (for example "set Name" with no node or value), the scene explorer's action runner does not report it cleanly. It should print "error: a word is missing" and keep processing the remaining actions instead of stopping.

The action script test feeds lines such as "node Nowhere lamp" and "command NoSuchCommand" and expects per-line errors like "error: unknown node kind" and "error: unknown command NoSuchCommand", after which later actions still run. A line with too few words, like "set Name", probably reaches code that indexes past the end of the split words. That likely throws an exception and aborts the run rather than reporting anything. The fix belongs in the action runner, which is in another file I still need to look at. The simplest route is probably to treat any missing-word condition as one reported error inside the existing per-line handling, rather than adding length checks to every verb one by one.

The test should put the short "set Name" line in the middle of the script, before "select Box" and the command lines. It should assert the exact "error: a word is missing" text. The existing assertions for later actions, such as "Light Intensity of Spot is now 2.5", then prove that processing continues past the bad line.